When a throw is the last action of a skill, its hit is never reported to the caster's owner once the projectile lands. By then the skill has usually finished. The hit should still reach the owner with the right skill ID, so that on-hit logic fires for finishing throws.

In SkillAction_Throw, OnFlyHit casts its callback argument back to a Skill and calls skill.GetChar().GetCharOwner().OnSkillHit(skill.GetSkillID()). The fly effect flies for some time. If the throw was the skill's last action, the skill may already have ended and released its caster before the landing, so the skill reached through that argument can no longer give a usable caster. My fix is to record the caster and the skill ID when the throw starts, and to use those stored values in OnFlyHit instead of going back through the skill. The early return when cTarget is null stays as it is.

To test this, the shared test owner in the test file needs to record OnSkillHit calls the way it already records PostSkill. Right now OnSkillHit is a no-op, so a test cannot see whether a hit arrived. I'm adding a hits list that OnSkillHit appends to. The new test builds a skill whose only action is a throw at an enemy and runs the host for a second. It then asserts two things: the skill is no longer running, and hits contains exactly the skill ID 7.